When a dot is recorded in XYZABC, XYBAC or XYZAB table mode, only X, Y and Z come from the current axis position. Its A, B and C stay at their initial values, unlike Move, Line and Arc commands. Dots should capture the actual rotary-axis orientation too.

In the switch on TableMode for the dot command, the XYZABC, XYBAC and XYZAB cases fall through to a single branch. That branch calls Dis.Axis_to_Coord() and copies Position.X, Y and Z into Cmd. A, B and C are never assigned, so they keep whatever Cmd was initialised with. The comment there says this on purpose and points out that Move, Line and Arc behave differently. On a table with rotary axes, a dot taught at a tilted orientation therefore replays at the default angles, which is wrong.

The fix is to also copy dp_position.A, B and C into Cmd in that shared branch and to rewrite the comment to say dots now match the other commands. I keep the fall-through, because all three modes already share the same DJ_Position path. XYZAB probably has no C axis, so I still need to check what Axis_to_Coord reports for C in that mode. It should stay at a neutral value. A test should teach a dot at a non-zero A/B/C in each mode and confirm those angles end up on the command.